In the table view, moving the cursor backward misbehaves when a node has no visible columns. The column index can become -1, or the cursor can land on a node it cannot show. Moving backward should skip such nodes and stop on the last visible column of the nearest earlier node that has one.

When the visible column index is 0, MovePrevious steps to the previous node once. It then sets ColumnIndex to GetVisibleColumnCount(NodeKey) - 1 and reports success. If that node has no visible columns, the index becomes -1 and the cursor sits on an empty row. A related path handles an index at or past visibleColumnIndexCount by clamping it to visibleColumnIndexCount - 1. That path has the same fault when the current node itself has zero visible columns.

I'll turn the single step into a loop. The loop keeps calling base.MovePrevious until it reaches a node whose visible column count is greater than zero. If it runs out of nodes it returns false, so a cursor already at the first usable node still reports no move. For the clamping path with zero visible columns, I reset ColumnIndex to 0 and recurse into MovePrevious. That reuses the same skip logic instead of duplicating it. One thing I'm unsure of: when every earlier node is empty, base.MovePrevious may leave the cursor on an empty node, and that deserves a look. Tests should cover skipping one or several empty nodes in a row, all earlier nodes being empty, and starting the move from an empty node.